When a WriteLevel is turned back into text, some levels come out under their mixed-case name, such as ReadOnly, instead of the upper-case name the XML uses. Text that is read back should match what was parsed, so every level with two names must give its upper-case name, while both spellings keep working in code.

Each level except CYCLIC_WRITE has two names with the same value: an upper-case one that matches the XML text and a mixed-case one that code uses. When a value has more than one name, ToString returns only one of them. The docs do not say which, but the choice is fixed and probably depends on the order of declaration. With the current order, some levels come back under their mixed-case name. I keep both names, because the mixed-case ones are probably used elsewhere in code. Removing them, or adding a separate map from level to text, would mean a wider change than reordering.

So I reorder the declarations and keep the numbers 0 to 5 unchanged. The order needed is not the same for every pair. At 2, MustBeStopped has to come first for INVERTER_DISABLED to be returned, so I check each pair on its own instead of simply putting every upper-case name first. I also rewrite the summary so it says the order is deliberate. Parsing by name and any stored numeric values are not affected. A test should check that ToString gives READONLY, INVERTER_ENABLED, INVERTER_DISABLED, CONFIGURATION, CYCLIC_WRITE and APPL for values 0 to 5, and that each mixed-case name still equals its upper-case partner.